The climatology temperature statistics code still reaches its units through the old UnitName alias and converts names such as UnitName.C and UnitName.hr with ToIndex(). The unit conversion manager is moving to descriptive UnitIndex members, and other editor-model code is moving with it. This file needs to follow so that it builds against the updated unit API. Its behaviour must not change: temperatures are still read and stored in Celsius, and elapsed time from the first reading is still expressed in hours.

Right now this file imports UnitName from UnitConversionManager and turns each unit name into an index with ToIndex(). It does this in three places. It sets temperatureField.WorkingUnitIndex to Celsius before any readings are taken. It then builds TimeFromFirstDateTimeField and TemperatureField as StatisticsValueGraphField instances, passing the same unit twice: hours for the time field and Celsius for the temperature field. Other editor-model code is switching to named UnitConversionManager.UnitIndex members such as UnitIndex.Seconds. This file has to follow the same scheme and stop depending on the UnitName-plus-ToIndex path.

The simplest fix is to change the using alias to UnitIndex and refer to UnitIndex.Celsius and UnitIndex.Hours directly. I could have kept UnitName and still called ToIndex(). That would leave the file tied to the naming scheme the rest of the code is leaving, and it adds a conversion step for no benefit. Using the index members directly also matches the comments, which talk about Celsius and hours.

The main risk is mapping to the wrong unit. C has to become Celsius, not Kelvin or Fahrenheit, and hr has to become Hours, not seconds. I still need to check that UnitIndex really has members called Celsius and Hours and that they mean the same units the old names did. Any other remaining uses of UnitName in this namespace probably need the same treatment. A test should build the graph fields from a few readings and confirm two things: x values are hours from the first reading, with a negative value for an earlier, out-of-order reading, and temperatures come back in Celsius.